Each add/edit form, OncechlistAddEditForm among them, requires the concrete ManagerCoordinationSystem in its constructor. Callers must build or pass that exact class, so forms cannot be opened with a different or substitute coordinator, such as one in a test. The forms should accept any coordinator through its interface.

Today OncechlistAddEditForm takes a ManagerCoordinationSystem and passes it straight to the base constructor along with dm and activeRow. After that it runs InitializeComponent and then setFillingAddEditingProperies. The dependency on the concrete class is the whole problem. I want the parameter typed as IManagerCoordinationSystem, and the same for the sibling forms: CiAddEditForm, the Sotrudnik forms, NalognakladDetailAddEditForm, CurdatecalczpAddEditForm, and the rest. This only compiles if the shared base form's constructor also accepts the interface, so I still need to check that base class and whoever builds these forms. Existing callers that pass the concrete class should keep working as long as it implements the interface.

While I am in the file I will drop the OneTableUtils and FormUtils usings. They look unused here, and the build will confirm it. A test should open the form with a fake IManagerCoordinationSystem and check that the form still fills and binds activeRow as before.